The test for a report run against a database file that no longer exists builds its own report setup and wait logic instead of going through the shared helper that every other report test uses. That duplication can drift from how the program really runs reports. The test should run the report the same way as the others, just pointed at a missing file, and still expect no data back.

The Run helper sets the connection string from the fixture, sets demo mode, hooks Done (raised on the worker thread), calls RunAction, waits, and hands the resulting DataSet to the report's display class. AReportOnAFileThatIsGoneStillRaisesDoneWithNoData copies most of that by hand: its own ManualResetEvent, its own Done handler, a 30000 ms WaitOne assertion and a null check. It does this only because Run always uses moFixture.sConnection and offers no way to point at another file. I'll give Run an optional connection string that defaults to null and falls back to the fixture's connection. Then existing callers keep their behaviour, and the missing-file test becomes a single assertion that Run returns null for MiviLioAttendeeGroupAddressAsync with demo mode on, on a path where Conference.db is replaced by Gone.db.

Routing a null result through the helper means Run has to tolerate it. I still need to check how Run's timeout and its hand-off to the display class behave when Done delivers null, so the test fails on a timeout rather than crashing on a null DataSet. The client's ReportShow has the same ordering issue: it builds the ReportDocument, the viewer and the form before checking for null. Moving that check ahead of any construction keeps the program consistent with what this test pins down, which is that Done still fires on a missing file and carries no data.